In CSScrollViewController, the code that lazily loads the shared selector prefabs (the CSButton and CSChatButton resources) is written out twice: once in Awake and again in the method that clears and rebuilds the buttons. The static prefabs can be cleared by another instance's OnDestroy, so both places have to reload them the same way. Keeping two copies invites drift when a path or a check changes. There should be one place that does this, with behaviour unchanged.

Today Awake checks SelectorPrefab and ChatSelectorPrefab for null and loads "Prefabs/CSButton" and "Prefabs/CSChatButton" from Resources. It then finds the OwnedText Text under the parent and grabs the ToggleGroup. The rebuild path destroys every button in _buttons, clears the list, repeats the same two null-checked loads, and calls LoadPart for shape, face and hat. The repeat exists because the prefabs are static and shared. The Awake comment says OnDestroy clears them, so by the time a surviving instance rebuilds, they may be gone. I'll move the two checks into a private helper, LoadPrefabs, and call it from both places. Awake calls it before looking up OwnedText and Group, which keeps the current order.

I don't want to drop the reload from the rebuild path and rely on Awake alone. The clearing in OnDestroy means a long-lived instance can lose the prefabs after its own Awake, so the check on rebuild is needed. The null guards stay, so calling the helper more than once is cheap and leaves already-loaded prefabs alone. DecorationScrollViewController has the same pattern with its own prefab paths, so I'll make the same change there. A test should destroy one instance, then trigger a rebuild on another, and confirm the buttons are still created from reloaded prefabs.